A family profile's saved state never leaves the device it was played on. Progress made on one device does not reach the family back end, and another device never picks it up. Each profile should be kept in step with the back end's copy whenever a synchronization trigger fires. The more advanced save should win. A device in the middle of a play session should receive the newer copy only once that session ends.

Right now the installer's Install builds the ProfileSynchronizerFactory from an empty list of synchronizer factories and only the triggers. Each profile's synchronizer therefore has no partner, and a trigger firing does nothing useful. The comment on ResolveProfileStateManagerFactory says it exists for back end synchronizers that are "not part of this build", so subclasses already supply a state manager factory that nothing here uses. I'll add a ProfileBackendSynchronizer with a nested Factory that takes that state manager factory. The installer then passes a one-element array holding it in place of Enumerable.Empty, and the System.Linq using goes away. I'll also rewrite the class summary and drop the stale comment. Reusing the existing abstract resolver keeps subclasses unchanged. Adding a new abstract hook for the partner would not.

The synchronizer compares the state manager's state with the back end copy. That comparison needs a CompareTo on ICommit, where negative means "this one is more advanced". A plain Commit defers to the other commit with the sign reversed, and two plain commits rank equal. When no copy exists, the order is treated as local-wins, so the first sync uploads. When the copy wins during a play session, SetState throws ProfileStateSynchronizationException. I'll only log that, since the next trigger retries. A test should play a level on one device, pause so the trigger fires, and check that the back end metadata shows levelsComplete 1. Then it starts a second device against the same back end, confirms the save is absent during play, and confirms it appears after entering the parent area.